When a challenge stage starts or restarts, the HUD does not show the challenge's pickup count. Players can't see how many challenge pickups remain before the end pad lights. The count should be visible from the start of every challenge run, including after a restart.

On stage start and on restart, the stage creates the HUD, activates the first scene, and then calls `_hud?.Reset()`. Activating the scene probably resets its `ChallengePickup` objects, and each one asks the `MainHUD` to show the challenge count through `AddChallengePickupRequirement`. The HUD reset runs after that and hides the count again, so the `_challengeGroup` ends up invisible. Moving the reset ahead of scene activation could disturb other HUD state, so I would rather leave the order alone. Right after the reset, I'll walk the active scene's `ChallengePickup` objects and re-register each one with the HUD, and only if the HUD is a `MainHUD`. Both the start path and the restart path need this.

Stages without pickups register nothing, so the count stays hidden there. Pickups in later scenes are probably handled when those scenes activate, but that still needs a look. In the existing challenge test, right after startup, I'll assert through reflection that the active HUD's `_challengeGroup` is Visible.